The stage setup and progress-bar code in UIPlay is cluttered with conversions and casts that seem redundant, which makes the fill calculation hard to read. Tidy these expressions so the stage lookup and the bar's fill ratio read plainly, without changing behaviour.

Right now the stage lookup wraps stageValue in Convert.ToInt32 before passing it to TableStage.Get.GetStage. Since stageValue is a plain number that falls back to 1, the conversion is probably a no-op. I still need to confirm its declared type and the GetStage parameter type so that dropping the call compiles and rounds nothing.

The progress fill divides score by an expression with an explicit (float) cast on every starCount operand. The comment already says this reduces to score / starCount_3, and I want to strip the casts so it reads closer to that. The risk is integer division. If starCount_1 and starCount_3 are ints, the inner starCount_1 / starCount_3 truncates, often to 0, and the fill breaks or divides by zero. So before changing it I have to check that those fields, or score, are floating-point. A test should pin the comment's example, 150 against 300, to a fill of 0.5, and pin a full fill at three stars.